Many files in the Composer namespace carry using directives and aliases that nothing in them references, such as the ML alias for MultiLangText and the Fieldbus namespaces. This clutters the headers, adds misleading dependencies and triggers unused-using warnings. The headers should list only what the code really uses.

In this file the header imports PELTELOR.ElreVia.FieldbusAddIn, PELTELOR.ElreVia.DeviceParameterNodes, PELTELOR.ElreVia.FieldbusCAARTS and PELTELOR.ElreVia.Core.Text, and defines the alias ML for PELTELOR.ElreVia.Core.Resources.MultiLangText. As far as I can tell, the body no longer uses any of them. Sibling files in the Composer namespace have the same pattern with their own aliases, for example LMP, LME, MDev, GDev and XMLANY. So I'm treating this as one sweep across those files rather than a fix for a single file.

I'm only removing directives. The Control alias and the static import of SystemInstances stay. I'll leave them in place and not try to reorder or group the rest, so the change stays easy to review. The risk is an identifier that only resolves through one of these namespaces, or an extension method that comes from them. To catch that, the build has to compile cleanly with no new errors. There is no behaviour change, so no new test is needed beyond the existing suite still passing.